When a user wipes the thumbnail cache, thumbnails that previously failed to decode stay marked as failed until the app restarts. The failure records survive the wipe, so the wipe does not give those images a fresh attempt. Wiping the cache should clear those failure records too. Separately, the diagnostics view's cache size should stop counting them, because they are not thumbnails.

The eviction routine takes a byte cap. It enumerates real thumbnail files through EnumerateBytesFiles, which skips anything IsFailSentinel matches. That keeps failure sentinels out of both accounting and eviction. The only place that clears them is the startup routine, which logs a count with "at startup" in the message. A wipe is an eviction with a cap of zero, so it deletes every real thumbnail and leaves the sentinels in place. A failed image then keeps its negative-cache entry until the next launch. The fix: when maxBytes equals 0L, call the existing SweepFailSentinels before the normal eviction runs. I keep sentinels out of ordinary cap-based eviction, because a non-zero cap is about disk budget, not about retrying decodes.

Because the sweep now runs at more than startup, I drop "at startup" from its log line and update the comment in the enumerator. The diagnostics service sums every file under the cache root except the index, so it also counts sentinels. I make IsFailSentinel internal and have the diagnostics service call it, so both size figures agree. Tests should check three things: a zero-cap eviction removes sentinels, a non-zero cap leaves them alone, and diagnostics size excludes them.